In a multiplayer story room the hub misbehaves. The ready zone's counter goes up for any object that walks into it, such as a coin, so the "[x/y]" display and the level start stop reflecting who is actually ready. Once level 1 starts, every client runs its own countdown, so waves and the boss can spawn once per client instead of once for the room. The countdown label is also always in English, whatever the language setting. The hub should count real players only, run the level once per room, and follow the chosen language.

Right now Hub's OnTriggerEnter2D and OnTriggerExit2D raise and lower `i` for every collider, with no check on what the collider is. A networked coin landing in the ready zone therefore counts as a ready player. I'll return early from both handlers unless the collider is tagged "Player". Doing it in both keeps enter and exit in step. The count can't drift negative when some other object leaves the zone.

The level-1 start calls StartCoroutine("Timer") on every client. That is probably why waves and BossLv1 come out duplicated. I'll guard that call with PhotonNetwork.isMasterClient, the same way the chest loot and squid shots are being gated to one client. Each tick the master sends UpdateTime to the others by walking the cached `players` array. If someone leaves mid-countdown, that array still holds the destroyed object, and calling GetComponent on it would probably break the loop before the boss ever spawns. So I'll look up the objects tagged "Player" afresh on every tick. The display that non-masters refresh on UpdateTime hardcodes "Survive". It should read `lc` from Language_manager's Language component and pick "Survis" for 0 and "Survive" for 1, matching how other text is localized.

The tests should pin down two things. First, a client that joined Bob's room, with a coin and then Bob's player entering the zone, sees "[1/2]" and then teleports to y 175 with no zombies spawned locally. Second, on the master, when Bob's player is destroyed and Bob leaves mid-countdown, the timer running down still produces exactly one BossLv1.